Game data values with decimals, like attack radius or speed multiplier, parse wrongly or throw on devices whose locale uses a comma as the decimal separator. Hero stats and other tuning values should load the same on every device, whatever its regional settings.

Right now Huntress.UpdateGameData calls float.Parse on HUNTRESS_ATTACK_RADIUS and HUNTRESS_SPEED_MULTIPLIER with no culture argument. That means the thread's current culture decides the decimal separator. The game data strings are probably written with a dot. On a locale such as German or French, text like "1.5" may throw or be read as a much larger number, and the Animator's MoveSpeedMod goes wrong with it. The int.Parse of HUNTRESS_HEALTH is not the concern here.

I'll pass CultureInfo.InvariantCulture to each float.Parse so the dot is always the separator. I could instead set the thread culture globally, but that would also change UI formatting. Mage, Barbarian, Nexus, Minion, CapturePoint, AIPlayer, GameManager, RecapSummary and LevelsXP have the same pattern and get the same fix. A test should force a comma-decimal culture and check that "1.5" parses to 1.5.